The account balance computed from non-reversed bank movements comes out wrong once totals get large: cents are lost or the value gets rounded. The balance should equal credits minus debits to the cent, because it is shown to users and written back to the database.

Right now the method sums the credit movements and the debit movements of the account in two separate queries. It parses each total with float.Parse and subtracts them as float. A float holds only about seven significant digits, so an account with totals in the millions loses its cents. Small amounts can also pick up binary rounding noise. The database already returns an exact decimal sum, so going through float is where precision is lost. I'll parse both totals as decimal and keep the subtraction in decimal. I'm not switching to double, because it only delays the problem and still can't represent cents exactly.

The result is still turned into a string with saldo.ToString() and then into a SQL decimal literal. That step assumes ',' is the current culture's decimal separator, and decimal keeps that behaviour. Under .NET's default formatting, float can also fall back to exponent notation for large values, which would break that literal; decimal never does. The method still returns a string, so callers probably need no change, but that is worth confirming. A test should use credits and debits with cents that total several million and check the exact balance string, plus an account with no movements, which should give zero.